The diagnostics code that gathers system and protection status uses local variable names that do not match what each value actually reads. The operating-system row has a vague name. The Device Guard check for running security services, the VBS status, the Hyper-V optional-feature state and the Smart App Control policy state are each labelled as something else. This makes the code easy to misread and risky to edit. Rename these locals so each one says what it holds. The returned strings, their order and their text must stay exactly as they are.

`ReadSystem` queries `Win32_OperatingSystem` and stores the single row as `current`, an array of caption, architecture, build number and free memory. It then indexes into `current` to build the first summary line, the free-memory entry and the build string it passes to `ReadProtection`. The name `current` tells a reader nothing. Calling it `operatingSystem` makes `operatingSystem[2]` readable as the build number at the call into `ReadProtection`.

`ReadProtection` is where the names mislead. `virtualizationRunning` checks whether `SecurityServicesRunning` contains `2u`, which is the memory integrity (HVCI) service. The variable called `memoryIntegrity` reads `VirtualizationBasedSecurityStatus` with the states "Выключено", "Включено, не запущено" and "Работает", which is the VBS status. The two names are effectively swapped. `containerFeature` queries `Win32_OptionalFeature` for `Microsoft-Hyper-V-All`, which is Hyper-V and not containers. `hypervisorSupertask` reads `VerifiedAndReputablePolicyState` under the CI Policy key, which is Smart App Control. I'm not sure what that name was meant to convey. The fix is to rename them to `memoryIntegrity`, `virtualizationBasedSecurity`, `hyperV` and `smartAppControl`.

The main trap is the returned array. It currently lists `virtualizationRunning` first and `memoryIntegrity` second, so the services check comes first and the VBS status second. The caller probably maps positions to labels, so that order must not change. After renaming I need to write the array as `memoryIntegrity`, then `virtualizationBasedSecurity`. That keeps the same queries in the same slots even though the identifier in the first slot has a different name. A plain find-and-replace on `memoryIntegrity` would be wrong. Replacing the old name first would collide with the existing identifier, so I have to rename both declarations and the array entries together by hand. Hyper-V and Smart App Control keep their fifth and sixth positions under their new names.

I could also fix the labels wherever the caller displays these values, or switch from positional arrays to a named record. Either is a bigger change that touches other code. This task is only about making this file honest. The comment in `ReadSystem` already describes the positional layout, and I'm leaving that structure alone.

The behaviour must stay identical. The build check still uses `int.TryParse` and compares against `22_621`. A numeric build below that returns "Недоступно в этой сборке", while an unparsable build still falls through to the registry read. `OptionalStatus` still wraps each probe. The `Query` calls, namespaces, field lists and state strings are untouched. No other file needs edits, because these are locals and their names never leave the method. Still, I'll check that nothing in the project refers to them through reflection or string names, which seems unlikely.

A useful test pins down the order and content of the array returned by `ReadSystem`. With the WMI and registry sources stubbed, the HVCI-services result should sit directly after the nine system entries, and the VBS status right after it. Hyper-V should be fifth among the protection entries and Smart App Control sixth, ahead of secure boot and TPM. A second check is that a build string such as "19045" still yields the fixed "not available in this build" text in the Smart App Control slot. That guards the one conditional I'm touching only by name.